The dynamic worklist search editor has no QA coverage for what a user does with a search once it is saved. Opening a saved search should bring up a worklist holding exactly that search's studies, and asking for its query plan should show the explain output. A regression here would go unnoticed, so both behaviours need a test.

The QA tests already drive the DynamicWLSearchEditorForm through QAShell: they open the tab, pick a search, click buttons and read the messages the shell captures in Answers.Seen. Nothing checks the path from a saved search to the worklist it opens, or the explain-plan button. I'll add one Fact that selects the "Open9005" fixture search, clicks btnOpenPersonal and pumps messages for 1500 ms so the worklist child can load. Then it looks through the RISShellView MDI children for the last BaseWorkListForm whose title contains the search name.

The test should pin down the exact rows rather than just that a form appeared. The SITE_WORKLIST_KEY values in the grid must equal the single key 9102, which catches both a search that matches too much and one that matches nothing. If the form is missing, the assertion message dumps Answers.Seen, since any error dialog would land there. After closing the results form, the test clicks btExplainPlan and expects a captured message starting with "Explain Plan". This probably depends on fixture data for Open9005 and study 9102, which needs a look. It closes both forms so later tests start clean.